When the level scene is built, the starting wall module should reliably sit at height -80 and the next one at -20. Right now its placement depends on the order of children under the level-nodes object, which is fragile. I want each module positioned directly and predictably.

Right now the first module returned by `module("module", false, 0)` is parented to `_Level_Nodes` without a reference being kept. Later it is moved by reaching back through `walls.transform.GetChild(0)`. That only works while the first module is child index 0 of `levelNodes`. Any other child added or reordered there, before or between these calls, would move the wrong object. The second module is also parented before its position is set. That ordering is harmless, but it is inconsistent with how I want to set things up.

I'll keep the returned Transform in a local, `first`, set its position to (0, -80, 0), and then parent it. I'll give `walls.lastSpawn` the same treatment: set its position, then parent it. Setting the parent through the `parent` property probably keeps world position, so the end positions should match today's intended values. Holding the reference also removes the dependence on child ordering. A test should check that the first module sits at y = -80, that `lastSpawn` sits at y = -20, and that both are children of `_Level_Nodes`.